In the SQL Server provider, Int16 parameters are typed as TinyInt, so a value like 300 cannot be sent. Reading a value into a nullable property such as int? also fails. Small integers should get a SQL type wide enough for their range, and nullable targets should convert cleanly.

The type mapping in the SQL Server helper sends DataType.Int16 to SqlDbType.TinyInt. UnsignedInt32 and UnsignedInt16 go there as well. A smallint view count of 300 therefore does not fit. The right choice is the narrowest type that holds the whole range. Int16 becomes SmallInt. UnsignedInt16 becomes Int, because SQL Server has no unsigned types. UnsignedInt32 becomes BigInt for the same reason. Int4 and Int8 stay as they are.

Separately, the value conversion passes the target type straight to Convert.ChangeType. Given typeof(int?), that fails for a long such as 5L. The probable reason is that ChangeType cannot handle Nullable<T> directly. I unwrap it with Nullable.GetUnderlyingType and fall back to the type itself when it is not nullable. DBNull still returns null first, so nullable targets keep receiving null for database nulls. A test should check two things. A CreateParameter call with Int16 and 300 must produce a SqlParameter typed SmallInt. ConvertValue<int?> with 5L must return 5.